The index editor and many other object editors call the live cache through an unqualified `LiveCache` reference. That reference should no longer be used; the cache is probably now reached through a shared `Cache` entry point. Every invalidation, including the ones after an index change, has to go through that single access point. Each call must keep its current location and flag, so refreshed views keep reloading exactly as they do today.

After an index script runs, this method invalidates several locations. It always clears the index TRL from IndexTrl and the column TRL from TableIndexColumnsTrl. When IsXML is set, it also clears the secondary XML index list from IndexXMLListAndInfoTrl. It then clears the extended-properties location built from propsObjectInfo. All four calls go to LiveCache.InvalidateCache with true as the second argument. The trigger, table, defaults, restore and parameter editors use the same unqualified pattern. The task is to route every one of these calls through Cache.LiveCache, so this file has to move with them.

I could add a using alias or keep a forwarding static class so the old name still works. An explicit Cache.LiveCache at each call site is clearer about which cache is being hit and leaves no second path to drift. The key edge case is the boolean argument. It is true at every call in this method but false in places such as the table InvalidateCache and the restore-database disposal. Each value must carry over unchanged. The IsXML branch must stay conditional. A test should alter an index and an XML index and check that the same four locations are invalidated. A build should confirm that no bare LiveCache reference remains in the files still unchecked.